The group listing and related pages are built entirely in code but still carry XAML compilation markers, and their item templates are put together in several different ways. The pages should drop those misleading markers and build their templates consistently, so the code is easier to follow and maintain.

Right now AllGroupsPage carries a XamlCompilation attribute even though its layout is assembled in code. Inside the expander for each group, the interests list binds its items to InterestGroup.Interests and gets its row template by wrapping LoadInterestTemplate in a new DataTemplate. The other pages mix approaches: loader objects with a root back-reference, manual LoadTemplate wiring with parent chains, and plain delegates. I want each list's template to come from one factory method on the page, so the interests list should call a method that returns a ready DataTemplate rather than building one inline.

I also remove the attribute here and from the page's other partial declaration. The comment above the template should name the new source. The empty-list case should stay the same: an empty Interests collection adds no children. I still need to check whether LoadInterestTemplate has other callers before I retire it. A test should confirm that a group with interests renders one row per interest, bound to that interest, and that an empty group renders none.